The multi-disassemble menu does not build against the project's shared types. It compares against a rarity value and an error code that don't exist, and it calls the chained item requests with the wrong arguments. It should use the common rarity and error enums and the current request signature, so that it compiles again and behaves like the other menus.

Three things break in Menu_DisintMulti. The confirmation check compares equip.GetRarity() against MARGIN.RARE, and the result handler tests result.GetErrorCode() against ErrorCode.ERR_ZERO; neither name resolves. The three nested cache requests end with a bare false, which no longer lines up with the request method's parameters. That method probably has another argument before the trailing bool now, likely an optional callback. The other menus are getting the same cleanup: Menu_ItemDetail treats RARITY_TYPE.SS as the rare threshold, and ErrorCode.NON_ERROR is the zero success code. So I'll use those here rather than invent a local constant or alias.

The rarity threshold has to stay at or above, so hasRare turns true as soon as any selected piece reaches RARITY_TYPE.SS. The comment that explains the threshold should name the same value. For the three requests I'll pass null for the new slot and keep the trailing false, so I add no new callback behaviour. I still need to check that null is a valid default there. A test should confirm two things: a selection containing an SS item produces the rare confirmation wording, and a non-NON_ERROR result goes to Dialog.ErrorDialog and re-enables the controller.